When joystick capture is stopped, the polling timer keeps ticking with no handler. The previous input state also lingers, so the next capture compares against stale data. Separately, each device listing creates a DirectInput object that is never released. Stopping capture should fully stop it, and listing devices should not leak native resources.

In the release path I call joystick.Unacquire(), clear acquiring, and detach timer_joystick_Tick. The comment there admits the timer stays enabled and ticks with nothing attached. I'll set joystickTimer.Enabled to false so stopping really stops the timer, and clear stateOld so a later acquire starts fresh instead of diffing against a state from a previous session, possibly from another device. Detaching with a fresh delegate still works because delegates compare by target and method. I need to check that the acquire path enables the timer again. If it only attaches the handler, the timer would now stay off after the first release.

In the enumeration method a new DirectInput is created on every call and never disposed. Wrapping it in a using block releases it once GetDevices has been iterated. The DeviceInstance values copied into the collection should be plain data that outlives the DirectInput object, but that deserves a look. A test should confirm that after release the timer is disabled and stateOld is null, and that re-acquiring resumes polling.